Several things in the build launcher misbehave. The first lookup of the install folder returns a different path than later lookups, so a fresh start can fail to find installed versions. The end-of-session analytics report a negative play time. Choosing a game folder that can't be created breaks the move and leaves "Change Directory" unusable. A failed unpack can crash the download wait. The launcher should find installed versions reliably and report correct session lengths. A failed folder change or unpack should be handled cleanly and leave the launcher usable.

The directory lookup builds `dir`, computes `gameDir` as the parent of the game's folder in `dir` and stores it, but then returns `dir`. Later calls probably return the cached `gameDir`, so only the first call disagrees, and version checks such as `HasGameversion` can miss an install right after startup. Returning `gameDir` makes every call agree. A test should clear `BuildsManager.gameDir` and then assert that an installed version is still found.

The session length is computed as `startTime - Time.time`, which is negative whenever any time has passed. It also uses scaled time, and the code resets `Time.timeScale = 1` after the game exits, so scaled time probably runs slowed or stopped while a game is playing. I'll take `startTime` from `Time.unscaledTime` and report `Time.unscaledTime - startTime`. While in that block I'll dispose the process once its exit code has been read.

When the folder changes, `MoveVersions` runs in `Task.Run`. If the destination can't be created, for example because part of the path is an existing file, the awaited task throws and `ensuringMovingProgress` never reaches 100. The button that waits on that value then stays disabled. Catching the exception and logging it with `Debug.LogError` lets progress reach 100, leaves the old files in place and allows another attempt. A test should pick a path under a plain file, wait for `ChangeDirectory` to become interactable again, and check that the moved exe still exists.

In the download wait loop, a failed unpack has already shown its popup and removed the key from `activeDownloads`. The next `activeDownloads[key]` lookup then throws. The loop should return as soon as the key is gone.